Many helper routines in the NoahHost interop code hold their working values in locals named num, num2, ptr and ptr2. These names say nothing about what the values are: HRESULTs, byte counts, BSTR handles, grown key and value arrays, string lengths. That makes the code hard to review and easy to misread, even with the explanatory comments next to it. I want these locals renamed to say what they hold. Behaviour must not change in any way: every routine should take the same arguments, take the same branches and return the same results as today.

The helpers in this area all use anonymous locals. In mli, num starts as -2147467259 and is overwritten by mlh's result only when the field at offset 24 is non-zero. In mgs, mgv and the VariantClear wrapper that returns an error code, num holds VariantClear's result. In mgu and miq, num is the raw BSTR value read from the CComBSTR field. In mdv and mej, num is a 64-bit product of count and size, checked against uint.MaxValue. In the array-growth routine, ptr and ptr2 are the results of _recalloc on the key array at offset 0 and the value array at offset 4. Nothing in these names signals the role of the value, so a reader has to reconstruct it from context every time. That is the whole problem: readability, not logic.

The fix is a pure rename, scoped to each method. I'll pick names from the role each value plays. hr goes wherever the value is an HRESULT. byteCount goes in mdu, mfa and mfl, where mfk's result is compared against 1024u or 256u and then passed to the allocator. totalSize goes for the 64-bit products. keys and values go for the two grown arrays. slot goes in the slot-store routine. bstr, oldBstr and dispatch go for raw handles. The multi-string routine gets stringLength and totalLength, which line up with its existing comment about 3 + 2 + 1 = 6. In mej, num2 becomes cb to match the name mdv already uses for the same truncated size.

I considered also tidying the oddities the renames expose, for example the redundant bstr != 0u check in mgu after the early return. I decided against it. That would be a behaviour-adjacent edit mixed into a rename, and those checks are harmless. I'm also not touching any comment text. The existing comments still describe the code correctly under the new names.

The edge cases to watch are purely mechanical. Every reference inside a method has to be renamed together, including casts like (char*)num and (IDispatch*)num2. No new name may collide with a parameter or another local in the same scope. In mdw, the parameter nInitial is reassigned from the new local size, so I have to keep that assignment order intact. In the multi-string loop, the do/while condition must still test stringLength != 1u, and the accumulation must stay stringLength + totalLength, so the byte count passed to RegSetValueExA is unchanged. Every local keeps its declared type: uint, ulong, int or pointer.

Nothing outside these methods should need to change, because locals are invisible to callers. I'll still do a quick search to confirm that none of these names was an existing field or a static that the rename would shadow in these methods. The routines live in a single file, so the build is the first check.

As for tests, the value is in confirming that behaviour did not move. A compile proves the references resolve. Beyond that, I'd want existing coverage, or a small check, to pin down a few things. The multi-string length for "ab\0c\0\0" should come out as 6. The count-times-size helpers should return null when the product exceeds uint.MaxValue. The array growth should return 0 when either _recalloc fails. The VariantClear wrappers should propagate a negative HRESULT.